Undoing a "point instrument" command does not return the instrument to where it was pointing before. It re-drives to the point the instrument currently reports as last driven, which is the target the command just moved to. Undo should send the instrument back to the point it was at before the command ran.

PointInstrumentCommand reads LiveInstrument.GetLastDrivenPoint before driving, and only uses the result to decide whether undo is possible. If the previous point is null, it sets _canUndo to false. Undo then calls GetLastDrivenPoint again. By that time the command has updated the last driven point to the new target. So undo drives back to the point it is already at, and the earlier position is lost. The fix is to keep the value read in Do in a field, _prevDriven, and have Undo drive to that field with DriveToInstPoint. It no longer queries the instrument. The point is still in instrument coordinates, so no mapping is needed, and I will update the comment to say so.

The null case is unchanged. A null previous point already disables undo, and Undo also checks _prevDriven against null. A failed drive still throws CommandFailureException. A test should connect a fake tracker and point it once, then record the last driven point. It should then point it somewhere else and undo through the facade. Finally it should assert that the last driven point matches the first one within a tight tolerance.